The room before a match does not work. After a player picks a match against others, the server's room messages go unanswered: the player never reaches the room, never sees the seats, and misses greetings, kicks, item card draws, invitations and the start of the match. The room should open when the first seat list arrives and update on later ones. A kicked player should go back to choosing the game type. Cards drawn by anyone should appear at their seat. An invitation should offer accept or refuse. When the match starts, the client should join the game server and load the map.

Every room handler in RoomModule has an empty body today: RoommateInfoNotify, ActionNotify, ExtractItemInRoomResponse, ChangeItemInRoom, StartGameNotify, BeenInvited, AnswerInvitationResp and EnterGame. The module already holds a RoomPlayers list and initializes Roomnetwork, so the messages arrive and go nowhere. The lobby side has the same gap: the hall has no way into choosing a game type, and that screen sends no requests. So I am wiring the whole path, and RoomModule is the core of it.

The roommate notify carries all seats, so I rebuild RoomPlayers from scratch each time instead of patching it. That also covers players leaving without a separate message. Each RoommateInfo maps to a RoomPlayer with account id, name, position, master flag (is_master equal to 1) and item. The first notify should take the player into the room. I compare the state machine's current state with the FSM's RoomState and change state only if they differ. RoomState's Enter opens RoomUI, and otherwise I refresh the seats. Several handlers need to look up a seated player, so I add FindRoomPlayer by account id. It casts the uint to int because RoomPlayer.AccountID is an int.

ActionNotify is either a kick or a greeting. A kick names the kicked player. If that is me, I clear the seats, show a hint and change to ChooseGameTypeState, and RoomState's Exit and ChooseGameTypeState's Enter swap the screens. If someone else is kicked, I do nothing, because the seat list that follows will drop them. A greeting shows the greeter's name in a hint, and I skip it quietly when the account is not seated.

Card draws come two ways. My own draw's response carries a result code: a non-zero result goes to ErrorCodeHint, and success builds an ItemInRoom from uuid and item_id for my account. ChangeItemInRoom carries any roommate's card, including mine. Both go through one setter that ignores unknown accounts and refreshes seats only while RoomUI is open. That guard matters because a card message could arrive after the room is closed.

For the match start, the game server lives at the current login server's address on the port in the message. I reuse Loadingnetwork.EnterAgain and then send the enter request through Roomnetwork. EnterGame changes the scene, but LoadingModule fills in the players and reconnect data after this call returns. Switching to GameState right away would open the match before that data exists. A zero-delay Scheduler timer defers the switch until after the reply is handled, which is simpler than adding a callback into LoadingModule.

An invitation opens the two-choice box. Accept sends 1 and refuse sends 0, each with the inviter's account, the difficulty and the room id. The answer response only needs to show an error, since an accepted invitation is followed by the seats. Around this module I need RoomUIControl with RefreshSeats, which UISystem probably must expose as RoomUI. I also need Enter and Exit on RoomState and ChooseGameTypeState, and request methods on ChooseGameTypeModule, whose MainGameModel becomes a GameModel. Tests should check that seats are rebuilt and not appended, that the state changes only on the first notify, that kicking me differs from kicking another, that cards land on the right seat, that error results give a hint and change nothing, and that GameState opens only after the deferred tick.